After a juice glass is filled (for example into an apple glass), interacting again makes the full glass get swapped out for a new instance. A filled glass should stay as it is. Also, clicking the toaster with a held item while toasting shouldn't disturb the current toast.

When the juice particle hits a cup, the code takes the first collider as oldCup. It only picks a replacement object when the cup's name starts with "jui", based on the particle's name ("App" for apple). juiceReplaceObject is never cleared, so when the stream later hits an already-filled apple_glass, the value from the last fill probably survives. The swap code then replaces the full glass again. Resetting juiceReplaceObject to null as soon as a cup is found means only an empty "jui" glass gets a replacement. I'd still check that whatever reads it treats null as "do nothing". The test should fill a glass, keep the Transform of apple_glass(Clone), interact again and wait 2, then assert it is the same instance.

The toaster branch runs whenever a held object is present. Even mid-toast it sets emptyToastSlot to false and overwrites toasterPosition before the inner !toasting check. Adding !toasting to the outer condition keeps that state untouched during toasting. The click then falls through to the later else-if branches, which I need to look over.